Some details are made between two structure elements, frame battens joining two frames being the obvious case, but a detail can only be registered on a single element. Battens keep their second frame in a `ParentElement2` of their own, which never registers the detail on that frame. So the second frame does not know about the battens joining it.

Any detail should be able to name a second element. Setting either element should register the detail on both. Code that goes through a detail's connection should be able to read both elements and the details on the first one.

Details also need a simple way to pick out their frame-end plates, their other plates and their frame-end cuts.

Today `Detail.ParentElement` has no storage of its own. Its getter reads the first entry of `ConnectionStructureElements`. Its setter calls `SetConnectionStructureElements(value)` with that one element. `DetailConnection` just returns the detail itself. There is no notion of a second element on `Detail`. `GroupFrameBattens` adds its own `ParentElement2` as a plain auto-property, so assigning it registers nothing. That is the root of the problem: the second parent lives outside the mechanism that registers a detail on its elements.

I want both parents to live in `Detail` as backing fields. Either setter stores its value and then calls `SetConnectionStructureElements` with both fields, so the registration always reflects the full pair whichever is set first. The getters return the fields instead of reading back from the connection list.

One thing needs a look: anything that calls `SetConnectionStructureElements` directly would now diverge from what `ParentElement` reports. I also need to confirm that `SetConnectionStructureElements` tolerates a null second element, which is the normal case for single-element details. The battens' own `ParentElement2` has to go, since it would hide the new base property and bring the old behaviour back.

For `DetailConnection`, returning `this` gives callers nothing beyond the detail. They want the two parents and the details registered on the first one. I could put a `ConnectionElements` member directly on `Detail`. A small cached wrapper seems cleaner, though: it holds the detail and forwards `ParentElement` and `ParentElement2` to it. Creating it lazily keeps the same instance on repeated access. `ElementDetails` then needs an `Add` overload for the wrapper that adds the underlying detail, so `Contains` checks still compare details. `Add` also has to skip a null element, because a connection whose detail has no parent yet would otherwise throw.

Alongside this I'm adding protected helpers that sort a detail's parts by kind:
- frame-end rectangle plates;
- every other `PartPlate`, which must exclude the frame-end rectangles even though they are plates too;
- `CutFrameEndGeneral` cuts.

Tests should pin down the following:
- Setting `ParentElement` then `ParentElement2`, and in the reverse order, leaves the detail registered on both elements.
- The getters return exactly what was set.
- `DetailConnection` returns the same object each time.
- Adding through a connection whose first parent is null does nothing rather than throwing.
- Adding the same detail twice does not duplicate it.
- The wall-plate helper never includes a frame-end plate.